Across the client code, many files carry `using` directives for namespaces that nothing in the file uses. This clutters the headers, raises IDE warnings and hides each file's real dependencies. The stale imports should go, with no change in behaviour.

This file, in the NORDABEX.UMS.Client.Common namespace, imports both NORDABEX.UMS.Shared.FCL.Resource and NORDABEX.UMS.SDK.Shared.Addressing. I believe nothing in the body references types from either namespace. The Addressing types the file does use probably come from NORDABEX.UMS.SDK.Common.ExternalInterfaces.Addressing, which stays. The same kind of leftover imports show up across many client forms, controllers and report files, so I'm cleaning them up in one sweep rather than file by file.

Removing a using can't change runtime behaviour except through name binding. It can only break compilation, or, more subtly, change which extension method or type a simple name binds to if two namespaces expose the same name. So I rely on the compiler and IDE analysis to confirm each import is truly unused. Aliases and `using static` lines stay where they are. No new test is needed; a clean build of the solution, ideally with no new warnings, is the check that matters.